When the master volume is at 0 and a player moves one of the group sliders (music, sound effects, ME, voice or ambient), that group's stored share of master becomes NaN. After that, raising master again no longer brings the group back. It stays broken instead of returning to the level it had before master was muted. The groups should survive this: a group slider moved while master is 0 should leave the group's previous share of master unchanged. When master comes back up, the group should then return to that same proportion.

Each of the five group setters (ChangeBGMVolume, ChangeSEVolume, ChangeMEVolume, ChangeVoiceVolume, ChangeAmbientVolume) does two things. First it clamps the requested value into [0, master] and stores it as the group volume. Then it stores the ratio as volume divided by master. The comment in ChangeBGMVolume explains that this ratio exists so ChangeMasterVolume can rescale the group later. That method probably multiplies each group's ratio by the new master value, though I still want to look at it to confirm. The same comment already admits the flaw: when master is 0 the clamp forces the volume to 0, so the ratio becomes a float 0/0, which is NaN. Once the ratio is NaN, every later master change carries it into the group volume.

The cause is entirely in the ratio assignment. With master at 0 the ratio cannot be known, because any share of nothing is nothing. So the right answer is to leave the ratio alone rather than invent a value. I'll wrap each ratio assignment in a check that master is greater than 0. The clamp and volume assignment stay as they are, so the group volume is still pinned to 0 while master is 0.

I considered two other options. One is to write 0 as the ratio when master is 0. That avoids NaN, but it silently wipes the player's mix, and raising master would leave the group muted. The other is to filter NaN inside ChangeMasterVolume. That only treats the symptom: the stored ratio would still be garbage, and anything else that reads it would break. Keeping the last valid ratio puts the fix where the bad value is made, and it matches what a player expects when unmuting.

On edge cases: the check is strictly greater than 0, so a negative master, if one ever got through, would also skip the division. While master is 0, the value the player asks for on a group slider is effectively thrown away. The volume clamps to 0 and the ratio keeps its old value, so the slider move has no lasting effect. I think that is acceptable, because there is no meaningful share to record. The comment in ChangeBGMVolume needs updating to say the ratio is kept in that case. The other four setters refer back to it as "Same clamp and ratio rule", so they need the same guard and nothing else.

The test should go through the public calls in order. It sets master to 1, sets BGM to 0.6, drops master to 0, moves BGM to 0.5, and then raises master to 0.5. It then asserts that the BGM volume is 0.3, which is the original 0.6 share of the new master. To do that, the test needs the preDefinedSettings volume fields backed by real SakuraFloatSO instances, the way the inspector would set them. I'll add small helpers that build SakuraFloat values and attach a fresh asset through the private _sakuraVariableSOReference field on its base type using reflection. They will also build AudioOption entries from those values.